Two Revit exports do not work properly today. When the user exports vector sheets (DWFX), the sheet can go into the project before its thumbnail exists. Previews are made by the service's preview generator, and the project accepts a sheet only when its thumbnail is there. When the user exports views that sit on no sheet, the sheet step reports that it has nothing to print, and the whole export is treated as failed even though the model and the views could still go in. Both cases should export cleanly, and the Revit plugin tests should cover them against a real running service.

Today the test session fixture keeps the add-in away from any service. It sets EVVIREL_SERVICE_PORT to "1" so that every connection attempt fails at once. It points GlobalConfig.WorkingFolder at a random temp folder it creates itself, and it turns off test parallelisation with an assembly attribute. That set-up suits exports that never need the service. A vector sheet is different: its thumbnail is made by the preview generator in the service's app. With no service running, nothing can ever produce that thumbnail, so the new behaviour cannot be tested here.

The exporter has two faults. After the sheets step it copies any non-success result into the overall result. That includes NotSince, which PlansExporter returns when there is no sheet to print, for example a views-only export. So an export that should carry the scene and the views ends up failed. The second fault is that nothing waits for the previews requested through Previews_Request. The export can go on while the DWFX thumbnails are still being made, and the project then takes in sheets that have no thumbnail. My fix is to ignore NotSince when deciding the result, and to wait for the previews to finish before the cancel check. The wait registers a callback with CadMaster.CmdWaitPreview and polls once a second, reporting "Waiting for thumbnails" through exportProgress so the user sees it is still working. If CadMaster is null the loop is skipped, so an export with no service connection does not hang.

For the tests, I could fake the preview generator inside this project. The HostPlugins.Tests project probably already has a Service fixture that runs the real service and its app. I would rather reuse that, so RevitSession derives from HostPlugins.Tests.Service and passes AppType.Revit. The base class probably owns the working folder, so Folder becomes an alias for WorkingFolder. The port override and the manual WorkingFolder assignment go away, since the base presumably sets them up. I still need to check how that class configures the port and the folder. Disposal moves into an overridden Unload, which still calls OnShutdown and closes the log. The constructor then calls WaitJoined, so no test starts before the add-in has connected.

The assembly-level CollectionBehavior attribute comes out of this file. It most likely belongs to the shared service fixture now, or is declared somewhere else, and running tests in parallel against a single service would be wrong. I need to confirm that parallelisation stays disabled for this assembly.

I will add two tests. The first exports the "vector" sample with model3d, sheets and all_sheets, expects res 0, and checks that the stored revision has exactly one sheet, A101. That sheet can only be there if its thumbnail arrived, so the test pins down the wait. The second exports "views" with views_within_model but no sheets. It expects success, and expects the document's CAD link root to report 2 objects, which shows the scene went in despite NotSince. Both tests run with PROJECT_BASE positioning.